The test setup that builds a second-round (re-review) announcement by cloning an existing one does not provide opening time and opening room for the post-qualification ("WS") kind. For that kind, those fields are read from the tender-document record and are mandatory at re-review. So the workflow commit in the test probably fails or misbehaves. The fixture should create complete data so the re-review path can be exercised.

The helper clones a `zbgg` row and its `zbgg_bd` section from the seeded '-2' fixtures under a new @id. For the invitation kind ('YQ') it also adds a `tbbm_list` entry. It then starts a workflow with `dt_workflow_new` and commits two steps through `wf_commit`. For the qualification-after-review kind ('WS'), the bid-opening date, time and room are not stored on the announcement itself but in `zbwj`, and the re-review step requires them. Nothing in the setup inserts a `zbwj` row for the new @id, so the WS case arrives at the workflow without those values.

I'll add one conditional insert before the workflow call, gated on @kind = 'WS', like the YQ-only tbbm_list insert. It writes a `zbwj` row keyed by @id. It takes bdbh from the freshly inserted `zbgg_bd` row (@id || '-1') so the section numbers match, and fills kbs, kbrq as current_date + 10 and kbsj as '09:30'. A future date avoids any check that opening is already past. I'd rather not clone an existing zbwj row, because the seeded '-2' fixture may not have one, and the required fields are few. Whether zbwj has other NOT NULL columns still needs a look. The test should confirm that the WS path gets through both wf_commit calls and into the try block.